The tutorial test's mission match is drawn from whatever seeds the server picks, so the tutorial test is not reproducible. Several test classes also copy the same wrapper that pins a create action's random seeds. Tutorial matches should use fixed seeds, and pinning seeds should be shared.

This constructor wraps Server.Actions for "mission.create", "rankedplay.create" and "match.createcupbot". Each reply's MatchData gets RandomSeeds from _seed, counting RoundCount + 1 of them. For everything except mission.create it also sets FirstSide to 0 and LastSide to 1. MatchTests has a near-identical wrapper for mission.create. The tutorial test needs the same pinning too, because otherwise the server draws the seeds and the mission's result varies. Rather than paste a third copy, I'm moving the wrapping into a SeedMatches helper on the shared base class. It takes the action name, a Func<int> for the seed, and an optional Action<JToken> to adjust the match further.

Here, the seed is passed as () => _seed, which is read when the action runs rather than when it is wrapped. That keeps tests that change _seed working as they did. The ranked and cup-bot actions pass the side assignment as the extra step. Mission.create passes none, which matches the old branch on create's name. The tutorial's fixed seed makes the user lose the mission. Its test should then go back to the mission screen and tap through group "8b" before going home.